When MFA is turned on, the mailbox migration operations reach Exchange through several different connection routines depending on which operation runs. That means source and target sessions can behave differently for the same setting, and the MFA path is hard to reason about or fix in one place. Every operation that connects with MFA enabled should open its session the same way, using the admin, password and server of the side it works on. Operations with MFA disabled should keep connecting exactly as they do today.

In this file there are three connection points: two use the target admin, password and server, and one uses the source values. Each checks `mfaEnabled`. When it is false, the code calls `OpenRemoteRunspace` with `msOnline`. When it is true, it calls `OauthConnect` with the same three values. Other parts of the class handle the MFA branch through `ConnectExchangeMFA`, `ConnectToExchangeMFA` or `OpenMfaRunspace`. So the MFA behaviour depends on which operation runs, not on the setting itself. I can't say what `OauthConnect` does differently without reading it again, and that uncertainty is part of the problem.

I'm adding one private helper, `OpenMfaRemoteRunspace(user, pwd, server)`, which calls `OpenRemoteRunspaceAndImport(user, pwd, server, true, true)`. It gives an imported remote session with the same reuse rule as `OpenRemoteRunspace`. Every MFA call site will go through it, in this file and in the others. I prefer this to calling `OpenRemoteRunspaceAndImport` directly at each site because the hard-coded flags then live in one place. I also prefer it to standardising on `OauthConnect`, whose behaviour I'd first have to confirm. The non-MFA branches stay as they are. The MFA branch still doesn't receive `msOnline`, because the helper always sets both flags to true.

The source/target pairing at each call site must stay intact, so credentials from one side never reach the other side's server. Once nothing calls the old MFA routines, they probably need a look to see whether they can be removed. A duplicated LDAP-escape helper elsewhere needs to be excluded so the class still builds. Tests should check that with `mfaEnabled` set, each operation opens an imported session with the right side's values, and that with it cleared, calls to `OpenRemoteRunspace` are unchanged.